Two editor bugs need fixing. First, after the last placed object is removed, fast save still uses the old save name and can silently overwrite that save with an empty level. It should ask for a name instead. Second, if the middle mouse button is held to pan when test play starts, the camera should still follow the ball instead of drifting by the pan offset.

In orbit_camera, the locked branch sets target_point to the target's position. Later in the same update, delta_pos is still added to target_point. So a pan drag that is still in progress when test play locks onto the ball pushes the camera away from it. Zeroing delta_pos inside the locked branch drops the pan input, so it stops moving a locked camera. Switching the lerp to Time.unscaledDeltaTime keeps following independent of time scale. Guarding FindNewTarget against a missing Player avoids a null error. For the save name, the remove-objects path probably needs to clear the remembered name once nothing is left placed. I still need to check where that name is stored.

For tests, the removal test should place one object, save it as "last", remove it, and fast save. The assertion is that save_gui/save_input opens. The test-game case should hold Mouse2 and move the mouse 100 pixels before recording cam_start and pressing TestGame. It should release the button only after the W-driven frames, so the drag is active throughout the test play.